The automated tests only check the title screen and that the score starts counting. The rest of the game is untested: player movement and jumping, screen wrap, enemy ground contact, score freezing on death and the high score, enemy waves and their speed and rate limits, enemies walking off or falling, and power-up pickups. Pickups also seem to stay on screen after drifting across instead of leaving like enemies do. I want pickups to leave properly, and I want tests for all of this so later gameplay changes don't quietly break it.

Right now JobTests has a single fact, TitleAndStart. It uses the Frames, Find and Text helpers to press keys, advance the engine and read UI text. Nothing checks what happens during play, so a regression in Move, Damage, SpawnFakers or the faker movers would go unnoticed. Those scripts hold most of the game's rules, and several depend on numbers that are easy to get wrong: speed, jump force, spawn positions, rate and speed caps.

While going through the pickup code in SpawnFakers, I think I found the reason pickups linger. The heart and helmet spawned at x -7.3 get MoveRight but FakerExpireLeft, and the ones spawned at 4.5 get MoveLeft but FakerExpireRight. The fish spawned at 4.5 has the same mismatch. The expire component is probably watching the wrong edge, or the wrong direction of travel, so a pickup heading across the screen never meets its removal condition. The fix is to swap each pairing so the right-mover gets FakerExpireRight and the left-mover gets FakerExpireLeft. The fish branch that spawns on the left is untouched here, so it probably already has the correct pairing, but I still want to look at it. I could add a timer-based destroy instead, but that would duplicate behaviour the expire components already provide for enemies.

To keep the tests short I'll add small helpers. StartGame presses space for two frames. Score and Spawner fetch those components. X reads horizontal position. Grounded checks FakerMoveLeft and falls back to FakerMoveRight, because an enemy carries one or the other. The tests drive collisions directly with Engine.Touch and Engine.Part on the feet and head colliders, so ground contact doesn't depend on physics timing.

Each test should pin down these behaviours:
- Player movement: the viking moves 0.25 after three frames of "right".
- Jumping: space does not jump; w gives a vertical velocity of 500 only while VikingFeet touches Ground; "up" after parting leaves the velocity unchanged.
- Death: a dead viking ignores "left".
- Enemy ground contact: the enemy becomes grounded, the viking does not, and parting clears it.
- Screen wrap: the viking's position goes from 4.47 to -7.25.
- Score and high score: the score stops at 5 after health hits 0. After pressing "r", a shorter run of 3 leaves the high score at 5.
- Enemy waves: after 345 frames there are two enemies, the second at the spawn x for its side with the opposite mover, the rate is 340, and the speed is 1.2.
- Wave limits: starting from a rate of 10 and a speed of 6.95, the speed stops at 7.05 and the rate at 5.
- Enemy lifetime: an enemy covers 5 units in 300 frames without vertical velocity and is gone after 420 more. An enemy whose head touches the ground stops moving horizontally.

The pickup test is the one that depends on the SpawnFakers fix. A score of 998 should spawn a helmet or fish, not a heart. The pickup should appear at y -0.75 on one of the two spawn x values, drift 1.5 in 60 frames, and be gone 420 frames later. With health at 2 and a score of 1998, a heart should appear.

Finally, the Program status line only marks enemies that have fallen. While working out these numbers I want to see grounded too, so I'll replace the Fallen helper with one that appends " grounded" and " fallen" as they apply.